In the audio recorder, the type that describes the capture format is named just `e`, and the throttled channel-selection log goes through `AppLog.A`. Names like these make the code hard to read and review. Give them meaningful names that match the rest of the audio code, without changing behaviour.

Right now `AudioRecorder` keeps its capture details in a field and property typed as `e`. It builds one from the device name, API name, sample rate and a few other values when `waveIn` starts. The channel-selection message, written at most once every 5 seconds, goes through `AppLog.A`. Nothing here is broken. The names just say nothing about what they do. The other audio file is already moving to readable names: `Choice.Compatible`, `Choice.HighFidelity`, `Grade.Device`, `StartupException.Create` and `AppLog.Write`. This file should follow so both sides agree.

I'll rename the type to `RecorderFormatInfo` and use it in the field, the `FormatInfo` property and the constructor call. I'll also switch the log call to `AppLog.Write`. Because the arguments stay the same, behaviour should not change. The type declaration has to be renamed too, probably in its own file. I still need to check other users of `FormatInfo` and any other callers of `AppLog.A`. There is no new logic to test. A clean build, plus a quick check that `FormatInfo` is still filled in after start, should be enough.